The loan request view model spells its payment-type property as "TIpoPago" with an odd capital I. Callers, tests and controller code have to repeat that misspelling to bind correctly. The property should be spelled "TipoPago" everywhere so the API reads sensibly and binds consistently.

The view model exposes TIpoPago, and a doc comment says views bind to it by that exact name. The controller reads model.TIpoPago when it looks up the PERIODO row and the TIPO_PAGO days. Test helpers such as Credito, and the CajaRapida availability test, post anonymous objects with a TIpoPago field. Renaming the property to TipoPago means every one of those places must follow. The rename also drops the comment, which no longer applies. Model binding probably matches names without regard to case, but I want the source to be consistent rather than rely on that. Razor views that reference the property, and any JavaScript that posts the field, still need a look.

While I'm in the controller, I'll make some small cleanups. I'll remove the unused SolicitudLogic field. In the schedule loop I'll use numero instead of the separate numeroCuota counter, since the two always hold the same value. CANT_CUOTA can still show gaps when rows are skipped. I'll also write -Plazo and 0m. The tests should keep posting a 1006 payment type and confirm the lookups still resolve.